The social tests still carry job numbers, J16 to J23, in their method names, their comments and the class summary. Across the suite those numbers have drifted. The play tests run J3 to J9 out of order. One number covers two tests, and the editor tests use combined tags such as E4E5 and E9E3. The numbers no longer help anyone find or read a test, and they clutter test runner output. The social tests should be named and described only by the behaviour they check, the same way as the menu, play and editor tests.

Every test in this class has a name like J16_FacebookButtonLogsInShowsFriendsAndLogsOut. Each has a comment above it that opens with the same tag, such as "J16: the main menu's Facebook button logs in…". The class summary also says "The social jobs (J16–J23)". The rest of each name and comment already describes the behaviour well. The number adds nothing a reader can use, and it only means something if there is a job list next to it.

The numbering has stopped working as an index anyway. In the play tests the numbers are out of order (J6 and J5 come after J9), and two different tests both start with J4. The menu tests share J15 between two cases. The editor tests have compound tags such as E4E5 and E9E3. Those numbers were probably tied to an earlier breakdown of work that no longer matches the tests. I am removing the prefixes across all the test classes, the menu, play and editor ones included, so the suite stays consistent. This file covers the social side.

I could have renumbered them into a clean sequence instead. That would only move the problem along, because the next added or split test breaks the sequence again, and the descriptive part of each name already says which test is which. A category trait on each test was another option. This class and the others already split the tests by area, so a trait would not add much. Plain descriptive names are the lightest fix.

The edge case here is name collisions. Once the prefixes go, two methods in one class could end up with the same name. In this class the remaining names are all different: FacebookButtonLogsInShowsFriendsAndLogsOut, ALoginUploadsAndAnotherDeviceMergesItDown, AskLifeOnResultsSendsTheRequest, EpisodeUnlockReportsAchievements, PauseSchedulesNotificationsAndResumeCancelsThem, AnalyticsEventsReachFlurry, RevRecReachesTheServer and CompletedLevelAsksForTheInterstitial. The editor class has a Screenshot test, and its name probably needs a check against any helper or member with that name in the class. In the menu tests the two J15 shop tests already have different suffixes, so they stay distinct.

Each comment also needs a capital letter at its start once the "J16:" label is gone, so it still reads as a sentence. The server message codes in the comments, such as 1003, 1002, 1001 and 1004, are not job numbers. They describe the requests the tests check, so they stay as they are. The bodies of the tests do not change. This renames and rewords only, and no assertion or setup is touched. Anything outside the tests that filters by the old names, such as a run script or CI filter matching "J1", still needs a look, because those filters would stop matching.

No new test is needed, since behaviour does not change. The check is that the test project still builds and the runner finds the same number of tests in each class as before. None should be lost through a duplicate name or skipped because of a broken filter.